Three of Wilder's indicators are wrong or missing. Welles Wilder Smoothing adds each new observation without dividing it by the period, so the value drifts to about n times the input: a constant close of 100 with n=14 heads toward 1400. The Swing Index uses the wrong R and K terms, so its values do not match Wilder's formula. The Accumulative Swing Index is not available at all. Fix the first two so they give Wilder's figures, and offer the Accumulative Swing Index as a registered indicator that sums the Swing Index over time.

Right now `WellesWilderSmoothingCalculator` updates with wws = wws − wws/n + observation. The code's own comment notes that this settles near n times the input. Wilder's smoothing divides the new observation by n as well, so the fix is one term in the recurrence plus the doc comment. I want a hand-checkable test. With Periods = 2 and closes 1, 2, 4, the first value seeds wws at 1 and shows as null, because i < period − 1. Next comes 1 − 0.5 + 1 = 1.5, then 1.5 − 0.75 + 2 = 2.75.

`SwingIndexCalculator` sets R to |Cp − Op| in the first two branches and to 0.5·(H−L) + 0.25·|Cp − Op| in the third. It then divides by limitMove·TR and multiplies by R. That does not follow Wilder. His R depends on which distance is largest: (H−Cp) − ½(L−Cp) + ¼(Cp−Op), or the mirror of that, or (H−L) + ¼(Cp−Op). K is the larger of the high's and the low's distance from the previous close, and SI = 50·N/R·K/L. TR then has no role. The zero guard should test R, because R is now the divisor. R is zero only when the candle and the previous open and close are all one price. The limitMoveValue == 0 guard stays.

For the Accumulative Swing Index I reuse the Swing Index calculator rather than copy its maths. I run it on a fresh `IndicatorInstance` with the same inputs so it never writes into the ASI instance's series. The sum stays null until the first non-null SI, and later values carry forward. It is not incremental, so `CanCalculateIncrementally` returns false. The registry count test moves from 81 to 82 and asserts that AccumulativeSwingIndex is present, so wherever calculators get registered probably needs the new one added. The tests pin SI to null, 50, −18.75 and ASI to null, 50, 31.25 for closes 10, 11, 10.5 with LimitMoveValue 1.